The MySQL package (023) names a state that the shared DbObjectState enum does not know: an object that no longer exists on the server. Code referring to that name fails to compile. The enum should accept it as another spelling of the invalid state.

DbObjectState has three real states: Invalid, Current and Modified. It also carries aliases so that the MySQL model (020) and the Oracle model (021) can use their own wording. MySQL's "gone from the server" case already maps to Invalid through Unknown and Deleted. The package code (023) uses NotExists, which is missing, so references to DbObjectState.NotExists cannot resolve. I could rename those uses in the package to Deleted. But the enum's approach is clearly to absorb each model's vocabulary, so I will add NotExists = Invalid next to the other MySQL aliases. I will also update the comment to mention 023.

Because it is an alias, its value is the same as Invalid. Switch statements cannot list both, and calling ToString on Invalid may produce any of the alias names, so nothing should depend on that text. A test should check that DbObjectState.NotExists equals Invalid. It should also check that the existing aliases and the three base values keep their values.